The EtlToDbt projects have picked up `using` directives that nothing references any more. This file imports the DataStage `Routines` namespace and `Transformations.Extraction` for no reason. That adds IDE/analyzer noise and suggests dependencies that do not exist. Unused imports should be removed here and across the affected files, and behavior must stay unchanged.

This file imports several namespaces: `Dsx.AST`, the DataStage `DataSets`, `ExpressionProcessing`, `Properties` and `Routines`, the `Models` namespaces, and the `Transformations` namespaces `Common`, `Extraction` and `InformaticaToModel`. `DataStage.Routines` and `Transformations.Extraction` are unused here. Those imports probably date from code that was later moved or deleted. The fix is simply to drop the two directives. I keep the others because the file still resolves types through them, for example `Transformations.Common`, `InformaticaToModel`, and `System.ComponentModel.Composition` for the MEF attributes.

The same cleanup applies to many sibling files, and I handle them together. They carry stale imports such as `Transformations.Context`, `ModelToCte`, `Xml`, `Projection` and `Extensions`. The main risk is an extension method or attribute that only resolves through a removed namespace. A full solution build is the real check. No new tests are needed: the existing suite should pass unchanged, and the build must show no new unresolved-symbol errors.